The monthly time sheet report screen cannot work yet: the shared helpers the report screens rely on lack the searches, messages and preview it needs. A user should be able to pick a period, check departments or employees, recalculate to analyse the punches again, see each employee's days with entries, exits and worked hours, and generate a preview that lists each employee with his days, including expected, effective and extra hours. Without this there is no per-employee monthly sheet to review or print. The screen also needs the first year its period may start in.

The shared helper class already gives the report screens several things. Its Messages class holds texts such as MsgEndDate and RmMealAllowance. It has tree checks and an SqlHelper whose only date tool is a private Date parser that reads "yyyy-MM-dd" with the invariant culture. ReportElements previews the meal allowance report. The monthly time sheet screen expects more than that. It reads messages for "no result found", for the initial period and for "late", plus a report title. It expects a recalculation entry point, a days search, searches for absences, delays, extra hours and faults, and a preview for its procedure name. It also reads a year to start its period from, and none of these exist yet.

For the data I don't want new queries. logicReportGeneral.ConsultData already builds the day resume, including the split of extra hours, and it already returns separate tables for extra hours, delays and faults. So I'll add one internal General method. It turns the comma-separated id list into an ArrayList, tolerating a null list, blanks and quoted ids by trimming spaces and single quotes. It calls ConsultData with the logic's ShowAbsencesColor setting and returns tables one to five plus the employees table. Each search then picks from that result. The days search and the delays, extra hours and faults searches return the first, fourth, third and fifth tables. The absences search clones the days table and imports only the rows whose absenceInfo is not empty. Every search runs ConsultData again. That repeats work, but it keeps each search independent of the order the screen calls them in, and I accept the cost.

Recalculation goes through Core.RecalcData with the same id parsing and the two dates. The id-splitting loop now appears twice. That is tolerable for now, though a small shared helper would be tidier later.

The preview is a new Show overload on ReportElements. It only acts for "sRV_Report_Time_Sheets" and returns quietly for any other procedure name. It collects the distinct idEmployees from the grid rows and asks General again for the days and employees between start and stop. Asking again means the report uses the same tables the logic builds, not whatever columns the grid kept. The result feeds XtraReportMonthlyTimeSheet.addData, along with the title and the brand config, and the report is shown as a preview. Many of the parameters, such as faults, absences, filter and the name lists, are not used. They are there to match the call the screen makes.

For the messages, the report title has no resource yet, so it is a literal "Ficha de Ponto Mensal". MsgNoResultFound reuses the existing "no data for the report" text, MsgInicialPeriod reuses StartDate, and Late is looked up by resource name. ActiveInvoiceEnd gives the screen a year: 0 when registration is still needed, in which case the screens start their period in 2020, and otherwise the current year. Separately, the screen file has to switch its using static from MainMenu to FormMain, and record searchStart and searchStop when it searches.

The test should go through the real screen. It checks the Sales department, sets a two-day period, clicks recalculate and reads the grid rows, expecting employees 41 and 42 with their entries, exits and effective hours per day. It then generates the report and asserts that the preview text lists Ana Lima before Rui Costa, with the 2026-03-04 line of each, including the 02:00 and 00:30 extra hours, inside the right employee's section.